The report generator that writes the column-usage tables into the Word report does not compile. It imports namespaces that do not resolve in this project. Its two calls to WriteWorkingPositionsTableRow use named arguments that do not match the method's parameters. I want the file to build again, and the two tables should keep their current layout so the generated report stays the same.

The file opens with using directives for SOLRETOR.Business.Reporting.DataModel and SOLRETOR.Common.Helpers.Extensions. The compiler rejects both. ColumnUsageDataModel is still used here, so it probably resolves through this file's own namespace or another import. I will drop both directives, then build to confirm that nothing in the file, such as an extension call, still relied on them. The other error is in the two calls to WriteWorkingPositionsTableRow. They pass skipColumnNameParam and emptyCellCount, but the method's parameters appear to be addFilterExpression and emptyCellNumber, so the named arguments fail to bind.

I will keep the values as they are: true with 2 empty cells for the table that has a Filter expressions column, and false with 3 for the working-positions table. I will only correct the names. Changing the method signature back to the old names would also compile, but the current names describe what the flag does. The old comment on the first call explains the flag as skipping the name cell. I'll rewrite it to say this table has a Filter expressions column and that later rows skip the name and position cells. A good test renders both tables and checks that each row's cell count and the position of the filter column stay as they were.